The work-width converter stores the WorkWidth property under ElementType.Agro, so it ends up keyed to the wrong kind of element. Readers look it up on the implement, so the stored width is not found where expected. It should be stored under the implement element type, regardless of parms.ElementType.

Right now this converter calls settings.SetProps with ElementType.Agro as the owner type for the item's UID. It also ignores parms.ElementType, which the comment points out. The width comes from ImplementHelper.GetWorkWidth on the setting's units, and the property is marked read-only and stamped with local time. The value really belongs to the implement, so filing it under Agro puts it in the wrong place. I am switching the owner type to ElementType.Implement and keeping the fixed override rather than falling back to parms.ElementType. This converter can probably be reached from element types other than the implement, and the width must still land on the implement. I will update the comment to match.

The ZennoDor.Interfaces using is no longer needed here, as in the neighbouring converters, so I am dropping it. The other converters now pass false as an extra SetProps argument. This call does not, and it is worth checking whether it should. A test should save a work-width setting with parms.ElementType set to something other than the implement. It should then assert that WorkWidth is readable under ElementType.Implement for that UID, with the expected width and the read-only flag, and that nothing is written under ElementType.Agro.